Reading the VIN can crash the form. If the adapter replies with something other than the five expected VIN lines, for example a shorter line or a different layout, the parsing code throws and the exception is unhandled. It should report "Error with query \n please try again" in the VIN box, restore the cursor and leave the serial port closed, so the user can simply retry.

Today, after counting the reply lines, the code slices each line at fixed positions. It takes two characters at offset 18 of lineData[0]. For lines 1 to 4 it takes the text from index 9 up to the last two characters, splits it on spaces and parses every piece as a hex byte into vinBytes. No guard surrounds any of this. A line shorter than these offsets makes Substring throw. A piece that is not hex makes byte.Parse throw. A reply with fewer lines than expected probably fails on the array index. None of these errors is caught, so the click handler fails while the cursor is still the wait cursor and the port is still open.

I'll wrap the whole decode block in a try, not add length and format checks before each Substring. There are too many ways the layout can differ to check each one, and any of them simply means a failed query. The catch does what a failed query should: it writes the error text to textBoxVIN, restores the default cursor, closes serialPort1 if it is open, and returns before vinBytes is shown. This matches how two of the other reply parsers now handle bad replies. A test should feed a truncated or oddly formatted VIN reply and check that the error message appears and the port ends up closed.